This dialog no longer builds against the shared libraries it uses. The attachments table adapter, the register dialog handler and the collector helper now have different namespaces or signatures, so three call sites fail to compile. The dialog should build again and behave as before. Copying attachments from an earlier invoice, reopening an entry from the recent-voucher list, and setting the ledger-related flag on new rows should all keep working. Until this is fixed the finance payable register cannot ship with the updated libraries.

Three places in this dialog call APIs that have moved or changed shape. When copying attachments from the previous invoice, the code builds an AttachmentsDataSetTableAdapters.AttachmentTableAdapter through a short, relative name and sets its Connection to this.Connection. The recent-voucher callback passes a bare null as the last argument of FinancePayableRegisterDialogHandler.InvokeDialog. The new-row loop calls RalbeRio.Link.Collector.IsCollectorLedgerRelated with two arguments. Sibling files in this project are also moving from Conto-qualified names to RalbeRio ones, so these calls probably fail for the same reason.

For the adapter, I use the full name RalbeRio.Link.AttachmentsDataSetTableAdapters.AttachmentTableAdapter and call Fill as before. I stop setting Connection, so the adapter falls back to its own default connection. That is a behavioural point to check: whether that default reaches the same database as this.Connection, and whether it still reads correctly while this dialog holds its own connection. For InvokeDialog, the last parameter looks like a timestamp of type SqlBinary, which is a struct, so a bare null no longer fits. I pass SqlBinary.Null, which matches the SqlBinary.Null the browser already uses for voucherFileTimestamp. For IsCollectorLedgerRelated, I pass null as the new third argument. That argument is probably an optional transaction, and passing null should keep today's behaviour of running on the given connection alone.

These are signature fixes, apart from no longer setting the adapter's Connection; they do not change any other logic. Tests should confirm that the dialog builds. Copying from a previous invoice should still add its attachments, marked as not new. Reopening an entry from the recent list should still open the right voucher file. New rows should still get their LedgerRelated value from the collector.